The 处方登记 (prescription registration) bill list misses bills made today after midnight when searched with today as the end date. The 门诊发药 and 开方售药 lists already find them. Users expect today's prescriptions to show up, so this screen should behave the same way.

The test ABillListSearchedUpToTodayFindsTodaysBill loops over screens, currently UcDrugDispMain and UcSaleDrugMain. It hosts each one in a Form and checks that a search ending today returns a bill made today after midnight. UcRcpMain is not in that loop. Its search probably passes the end date as a bare day, so the range stops at midnight and excludes everything later that day. The other two screens were probably fixed by extending the upper bound to the end of the day, or to the start of the next day. UcRcpMain should get the same treatment, most likely through the same helper they use if one exists, rather than a separate rule. That needs checking in the Rcp query code.

For the test, I add UcRcpMain to the screen array and update the comment to name 处方登记. Then the same assertion covers all three lists. The bill is made just after midnight, which pins the boundary case. I still need to confirm that UcRcpMain builds without extra setup inside the host Form, as the other two screens do.